The connection settings view is still bound to a view model named for KINGSTAR settings, even though what it edits is the connection. The binding and the view's typed view model accessor should use the connection-named view model, so the names match what the view edits and it keeps compiling as the controls are reorganized.

Right now the constructor, outside design mode, sets DataContext to Locator.KingStarSettingsVM. The VM property casts the DataContext to KingStarSettingsVM. The view model is being renamed to ConnectionSettingsVM, so I need the Locator entry to be ConnectionSettingsVM and the cast to use that type as well. If only one of these changes, the cast silently returns null and every handler that goes through VM breaks. The IsVisibleChanged hookup stays the same, so the confirmation box still appears only while the view is visible. I'm also adding a using for KsTuning.Controls, since the shared control types seem to be moving into that namespace, as the same import is appearing across the other views.

Other places probably still reference the old Locator property or the KingStarSettingsVM type, and those need a search as well, including the XAML bindings. The check I care about is that, at runtime, VM is not null after construction and that the property-change handling still fires after the view becomes visible.